When a speak request has no recorded WAV and OptionalSAPI4 is on, the actor shows the text balloon but says nothing. It should speak the text with the character's SAPI4 voice. The balloon should stay up until the speech finishes, and stopping the actor or disposing it should silence the voice.

Right now the speak path plays req.WavBytes through FrontierSoundHub when there are bytes. Otherwise it only shows the balloon, and the one-shot hide timer calls HideBalloon, which also advances the queue. The control already keeps Sapi4DefaultModeGuid and _sapi4ModeByCharacter. Sapi4Host can already stop speech but has no way to start it. I'll give it a Speak method that returns False when no engine could be created. The control creates the host lazily, only the first time OptionalSAPI4 has to handle a request, so users who never hit that path never start a worker thread. The mode GUID comes from the per-character map, falling back to the default.

The tricky part is timing. The text-length timer and the speech can end in either order. Rather than holding back the timer, I record the speaking token. If the timer fires while that token is still the current one, it stops itself but does not hide the balloon. When speech ends, Sapi4_SpeechEnded clears the token and hides the balloon only if the timer has already fired. That way, whichever finishes last ends the request, and a stale token from an older request is ignored. StopSpeaking has to call _sapi4.StopAll, and Disposed has to dispose the host. Tests should pin down both orderings, the case where the engine is missing (the timer alone ends the request), and that a stale token never hides a newer balloon.